After I left-click the tool of the second arm in an "(all)" scene, which picks it and shows its handle, then press Reset, choose "SixAxisArm" and press Load, the single arm does not load reliably. The leftover selection from the earlier scene seems to survive Reset and get in the way. Right-button release also always finishes dragging on the first arm, whichever arm was picked. Reset should clear every trace of the earlier pick, so that loading one arm afterwards always works. Right-button release should finish dragging on the arm that is actually picked.

In the painter, a left-click records the picked arm and part in hitTable, and the arm's hit field becomes 7 when its tool is grabbed. Reset clears loadModel and the GL buffers, and it tidies up pick. But it leaves hitTable alone. So after reset, hitTable can still name arm 1 of the old multi-arm scene. The next scene has only one arm, so any code that indexes sixAxisArm3DModel by that stale value probably goes past the end of the array. That would explain why the load does not finish, though I still need to check which path actually touches it during load. The right-button-up branch has a related problem: it calls DraggingDone on sixAxisArm3DModel[0] no matter which arm was picked.

The fix is to set hitTable to null in the reset path, next to loadModel = false. Then the right-up handler calls DraggingDone on sixAxisArm3DModel[hitTable[0]], and only when hitTable is not null. I could clamp the index to the new arm count, or keep hitTable and check its bounds wherever it is used. That would scatter checks around, though, and a pick from a scene that no longer exists means nothing anyway. Clearing it at the one place where the scene is torn down is simpler. Guarding against null also covers a right-release when nothing was ever picked.

The test needs a scene with a second arm whose tool does not overlap the first. I'll copy the SixAxisArm model folder into Model/TurnedArm under the base directory. I'll rewrite the first line of its attribute file so the turret starts a quarter turn round, and delete the folder in a finally block. The ToolPosition helper gets an optional arm index, defaulting to 0, so existing callers keep working.

The test opens "(all)" and reads arm 1's tool position. It clicks the projection of tool.Y and tool.Z − 20, and asserts that arms[1].hit is 7. That proves the pick really landed on the second arm before the reset. It then presses reset, selects "SixAxisArm", presses load, and asserts IsLoadModel.